When an adjustment write is rejected, for example because the alpha value is below 0.95, the user never sees why. The exception leaves the background action unhandled, and the error box does not reliably refresh even when a message is set. The reason for a failed write should appear in the error box, and the pending action should end cleanly so reading can carry on.

Both calibration paths build a `ThreadAction` lambda that runs on the read thread. Validation failures such as "Alpha value lower than 0.95" are thrown inside that lambda. The comment there says they are reported through the lambda's caller, but nothing inside the lambda catches them. So the message never reaches `MsgError`, and in the first path `ThreadAction` is probably left set. There is a second problem in the `MsgError` setter. Its body runs inside a dispatcher lambda, so `MethodBase.GetCurrentMethod().Name.Substring(4)` takes the name of that lambda, not `set_MsgError`. PropertyChanged then fires with the wrong name, and the binding does not update. Replacing it with `nameof(MsgError)` fixes this and makes the setter's behaviour clear.

For the write paths, I wrap each lambda body in its own try/catch that copies `err.Message` into `MsgError`. In the first path the catch also clears `ThreadAction`. The second path already clears it after the block in every case. The outer try/catch only covers building the action, not running it, so the handling has to go inside the lambda. Setting `MsgError` from the read thread works because the setter marshals to the dispatcher. `AddAction` also needs to dispatch, because these writes call it from the same thread. I should update the comment above the alpha check so it says the inner catch reports the error.

A test should force alpha below 0.95. It should check that `MsgError` holds that text, that `ThreadAction` is null afterwards, and that PropertyChanged fires with "MsgError".